Comparing a MapaResumoAliquotasConcentrador row with another row that has no parent summary (mapaResumo is null) throws a NullReferenceException inside Equals instead of simply returning false. Equality should return false whenever either side lacks a parent summary, so collections and lookups behave without crashing.

Equals in MapaResumoAliquotasConcentrador casts the argument and checks that the cast succeeded and that this row's own mapaResumo is non-null. It then reads transacaoId and numeroSequencialEcf through the other row's mapaResumo without checking it. If the other row has no parent summary, that dereference throws. The documentation comment only promises false when "this row" has no parent, which matches the gap. The fix is one more null guard on the other object's mapaResumo inside the same short-circuit chain. The comment then changes to say "either row". The key comparisons stay as they are.

I should also check that GetHashCode handles a null mapaResumo in line with this. A test should build two instances, one with mapaResumo null, and assert that Equals returns false in both directions without throwing. It should also confirm that rows whose transacaoId, numeroSequencialEcf and indiceAliquota all match still compare equal.